Reports cannot look forward. Choosing a coming-period range such as next week, next month or next year leaves the report's dates untouched, because the date setup only knows past presets, today and yesterday. The expiration date report and its home page summary need these ranges. Each should run from today's midnight and, when comparing, have an equally long comparison period ending today. Separately, a record stamped exactly at a bucket's start, such as midnight of a day, is counted in the previous bucket. It should fall in the bucket it starts, so per-day figures are right.

In `SetDate`, the Last presets each set `StartDate`, `EndDate` and, when `Compare` is on, the comparison range that ends at `StartDate`. Anything not listed falls to `default` and returns false, leaving the dates as they are. So a forward preset silently keeps whatever range was there. I want the Next presets to start at `Client.LocalNow.Date` and end a fixed span later: 7, 14, 30 and 90 days, and one calendar year for NextYear. The day counts probably mirror the Last presets, as the aliases `Last30Days` and `Last3Months` suggest.

All five Next cases are identical apart from the end date, so I put them in one private `SetNextDates(endDate)` instead of repeating the compare block five times. The comparison start is `StartDate` moved back by the span's length in days, which for NextYear is 365 or 366. The summary comment then needs to say that a Next preset starts at today's midnight. It also should no longer claim that presets other than Special return false. The report that computes from today overrides `SetDate` and always forces `StartDate` to today. It needs to call the base method when its filter is one it offers, so that the end date gets set. It also has to list the Next presets in `GetDateTimeFilters`. The home summary then asks for NextMonth.

The bucket problem is in `GetTimePeriodIndex`. The loop tests `periods[i] >= datetime`, so a value equal to `periods[i]` passes, the inner check `periods[i - 1] > datetime` fails, and it returns i - 1. With starts {1, 2, 3}, the value 3 lands in bucket 1. Bucket starts are meant to be inclusive, so the test should be a strict `>`. Then an exact boundary moves on to the next iteration and returns its own index. A value equal to the last start skips every branch. Per the doc comment, it should end up at the last index, though I still need to confirm what the code after the loop returns. Values before the first start still return 0 through the early `periods[0]` check. I need to update the doc comment's example to say 2.5 returns 1 and 3 returns 2.

Tests should fix the clock, say at Friday 15 March 2024 noon. NextWeek should then give the 15th to the 22nd, with a comparison period from the 8th to the 15th. NextYear should end on 15 March 2025. With LastWeek day buckets starting on the 9th, a record at exactly midnight of the 13th must count in bucket 4, not bucket 3. A record at noon should be unaffected. It is also worth checking that the expiration report really gets a forward end date from its preset.